Two task-panel bugs need fixing. A task row in the grid is not found when refreshed, so its display goes stale. Separately, the main tab's red dot under Checkbox0Yellow is wrong: when a main task needs attention but no branch task does, the dot disappears. The main tab should show the dot if either main or branch tasks need attention.

In the grid update, the lookup uses grid.FindChild("task"+task_gmid). The rows are probably named with an underscore after "task" and may carry a prefix, for example for sort order, so an exact-name match returns null and the row is never refreshed. I'll walk the grid's children and take the one whose name ends with "task_"+task_gmid. If several rows match, the last one wins, and that's acceptable. I still need to check the actual row naming where rows are instantiated.

For the red dots, the loop over mode remaps Task_Branch to Task_Main and calls setSelectModeRedPoint again. Branch comes after main in the array, so its result overwrites main's. I'll keep a main_find accumulator outside the loop and OR it into find whenever the effective mode is Task_Main. Doing it on the result, not on the setter, keeps setSelectModeRedPoint unchanged. A type with no accepted list is skipped before this point, so it doesn't reset the accumulator. Tests should cover main true with branch false, main false with branch true, and both false, and check that a row with a prefixed name is found.